When a control's parent has a transparent background, the control looks up the grandparent's colour but never sends it to the native side. The native container colour is then left unset and the control draws against the wrong background. A transparent parent should pass on the grandparent's colour like an opaque parent does.

Right now, when m_colorContainer is Color.Empty, the control reads Parent.BackColor into nColorExt and cTemp. If that colour is Color.Transparent, it walks up one level and copies the grandparent's BackColor into cTemp. The call to Module.abmSetBackColorContainer sits in the else of that transparency test, though. So it only runs for an opaque parent, and the grandparent colour it just found is thrown away. The comment even states this as intended, but that is the bug. I'll rewrite the comment to say the found colour is what gets sent.

I don't want to copy the call into both branches. Instead I'll guard it on the resolved colour: send whenever cTemp is not Transparent. That covers an opaque parent and a transparent parent with an opaque grandparent. It still skips the case where the grandparent is missing or is itself transparent, so Transparent never reaches colorref. The same else-after-lookup pattern shows up in several sibling controls, and each needs the same guard. Tests should check three cases: a transparent parent over an opaque grandparent sends the grandparent colour, an opaque parent still sends its own colour, and an all-transparent chain sends nothing.